The outstanding report has From and To date boxes, but the per-party totals ignore them. Purchases, sales, receipts and payments are summed over every date, so narrowing the period changes nothing in the grid or the Lena/Dena totals. The figures should cover only the chosen period. A box left empty should leave that end of the range open rather than fail.

The query builds each party's figures from four correlated subqueries: purchases from PurchaseEntry, sales from SaleEntry, and RECEIVE and PAY transactions. Each one filters only on PartyId, ISNULL(IsHidden,0)=0 and, for the transaction ones, TransactionType. The command is given a @PartyName parameter from txtSearch, but nothing reads txtFromDate or txtToDate. That is why the period the user picks has no effect. The fix is to add a date condition to all four subqueries. The entry tables use EntryDate and the transaction table uses TransactionDate. Both are cast to DATE, so entries with a time part still count on the end day of an inclusive BETWEEN.

Unlike the day book and ledger, which reject a bad date with an alert, this report should tolerate an empty box. So I parse each box with DateTime.TryParse and fall back to 1900-01-01 and 9999-12-31. An empty or unparseable box then means "no limit" on that side, and the report still shows all-time figures when both are blank.

The test should seed a party with a purchase outside the range and a sale inside it. After searching with From two days ago and To today, the first row should show only the in-range amount, with the purchase column at zero.